The delayed connect in this WPF progress window sometimes never fires, and a late callback can still touch a window that has closed or already shows its close state. The one-shot delay should fire reliably, and a late result should leave a closed or finished window alone.

Today the 200 ms one-shot `Timer` lives only in a local inside the method that starts the delayed connect. Once that method returns, nothing roots the timer, so the garbage collector can reclaim it before `_t_delay_cb` runs, and the connect then quietly never happens. Holding it in a `_t_delay` field on the window keeps it alive as long as the window is. I keep `Change(200, Timeout.Infinite)` as it is, so it still fires once.

The result path also needs a guard. It can arrive after the user has closed the window, or after the UI has already switched `buttonCancel` to `BUTTON_TEXT_CLOSE`. In that case it should return early instead of updating `CircularProgress1`. I check `IsVisible` and compare the button's Content with that constant. A test should check that the delayed connect still fires after forced GC collections, and that a result arriving after close leaves the UI untouched.